New configurations always start with exactly five profile slots, a number written directly into the setup code. It should follow the game's shared profile count, so the slot count stays consistent with the rest of the game and changing it takes one edit.

Right now NewConfigParams allocates the profiles array with a literal 5. It then fills all five slots with a null name and Guid.Empty. After that it seeds slot 0 as "Player 1" with a fresh GUID and sets currentProfile to 0. The number of profile slots is probably also needed elsewhere, for example in menus or save handling. A hardcoded copy here can drift from that and cause out-of-range access or unused slots. I'll take both the array size and the loop bound from GameDataGlobals.profilesCount, so they can't disagree with each other or with the global.

One edge case matters: the seeding of index 0 assumes the count is at least 1, which I should keep in mind if the global ever changes. I also still need to check whether other code builds or validates profile arrays with a literal 5 and switch those too. A test should check that a new config's profiles length equals GameDataGlobals.profilesCount. It should also check that every slot past 0 is empty and that slot 0 is "Player 1" with a non-empty GUID.